ToSimplified and ToTraditional do not convert anything. They return text that looks unconverted, apparently the space-filled placeholder, rather than the mapped Chinese characters. Both conversions should return the real result from the Windows mapping call: Traditional text turned into Simplified and the reverse. Callers depend on these helpers to normalise Chinese text, so today every conversion silently gives a wrong answer instead of failing visibly.

Both helpers build a string of spaces as long as the source and pass it to LCMapString as the destination, marked [Out] string, under CharSet.Auto. A .NET string is immutable. The marshaler copies it into a native buffer for the call, and the result written there never comes back into the managed object. So returning target hands back the spaces, whatever LCMapString wrote. A related problem is that CharSet.Auto leaves the choice between the ANSI and wide entry points to the runtime. For Chinese text I want the wide path used on purpose, so no code-page conversion happens in between.

The usual way to get a writable buffer through P/Invoke is StringBuilder, and the other interop in this change, the profile-string wrapper, probably uses it for the same reason. I am changing the parameter to StringBuilder and setting CharSet.Unicode. Each helper fills a StringBuilder with spaces to the source length and returns ToString(). I keep cchDest equal to source.Length, so the existing limit stays: a mapped result longer than the source does not fit. The comment already says so, and I am not widening the buffer in this change. The return value r is still ignored, and an empty source still needs a look. A test should convert a known Traditional sample to Simplified and back, then check that the output differs from the input and is not blank padding. The expected characters depend on the machine's locale support.